A test in Inventory.Data.Tests builds a transfers voucher with an empty approval date (OkDate). So it never exercises the path where a voucher already has an approval date when it is inserted. The test should write a realistic approved voucher, so that inserting the sanad and linking its rows to transfers is checked under the conditions seen in practice.

The test builds a SanadModel for two transfers, t1 and t2. Its SanadDate is the 5th of January of the test year, OperKind is 135, and OkDate is an empty string. It then calls TransferToSanadradDAL.InsertSanad and asserts that the returned id equals GSanadID. Each SanadradModel row carries its transfer in GSerialID. An empty OkDate probably stands for an unapproved voucher, or it may land in a date column as an odd value. Either way, the test is not describing the approved voucher that real transfer postings probably produce.

I will set OkDate to the 6th of January of the same year. That is one day after SanadDate, so the approval never comes before the voucher date. It also stays inside the same FinancialYear, which avoids any year-boundary checks. Nothing else in the test needs to change.

I have not checked whether InsertSanad or later queries in the test read OkDate, for example to filter on approved vouchers. That still needs a look. If they do, the later assertions will start to depend on this value. The test should still pin down that the returned id is GSanadID and that each row stays linked to its own transfer.